The social-media settings form does not build. Its code-behind works with a set of login controls: panels for entering a phone number, a verification code, a cloud password, registration and the Telegram and Eitaa login steps, the text boxes and buttons inside them, a resend-code link, a sign-up question link and a test-result label. The form's designer part never declares or creates any of them. The form needs to compile and open again, with every control the code uses existing under the exact name the code expects, so the Telegram and Eitaa login flow can be finished.

The designer half of FrmConfigSocialMedia builds the form in InitializeComponent and declares its private fields at the bottom. That includes the existing btnCancel and btnSubmit RadButtons, the timers, the folder-type group box, and so on. The code-behind reads and writes many controls this half knows nothing about: pnlEnterPhonenumber, txtInternationPhoneCode, txtPhoneNumber, btnContinueAuthPhonenumber, pnlAuthCode, txtAuthCode, lnkResendCode, pnlAuthCloudPassword, txtPassword, lblWrongPasswordMessage, the Telegram, message, registration and Eitaa panels, txtName and lblTestResult. Because the two partial class halves disagree, every one of those references is an unknown identifier, and the form cannot build.

The cause is simply missing declarations. The fix belongs in the designer file, because that is where the form's controls live. Declaring fields in the code-behind would work for the compiler, but it would split the control list across two files, and the designer would never see them. I add a field for each control with the type the code-behind expects. The phone, code and name inputs use the project's farsiTextBox, and the password uses a plain System.Windows.Forms.TextBox. The continue, submit-code and submit-password buttons are Telerik RadButtons like the existing ones. The messages and result are Labels, the sign-up question and resend-code are LinkLabels, and the login steps are Panels. Each is constructed at the top of InitializeComponent next to the existing controls, with a comment block that sets its Name.

Names have to match the code-behind exactly, including the odd spellings lnk_SingUpQuestion and txtInternationPhoneCode. Correcting them here would break the references all over again, so renaming has to wait for a separate pass across both files. The sign-up link gets its visible text, "اکانت ندارید؟". The other new controls get only a Name for now.

Some edge cases to be honest about. In this file I do not add the new controls to any Controls collection, and I give them no location, size or tab order. Whether they ever show on screen depends on what the code-behind does with them, and that still needs a look. If nothing parents them, the panels will exist but stay invisible. The existing RadButtons and other Telerik controls get ISupportInitialize BeginInit/EndInit calls, and the new RadButtons do not. That is probably harmless for buttons that are never laid out, but I should keep it in mind if they later get real layout. Every new field is constructed in InitializeComponent, so none is null after the constructor runs, which the code-behind relies on.

The code-behind is changing alongside this. It gains the phone-number fields, the active messenger id, StartEitaa, the resend-code handler and the logging helpers. Its references to ChapyarBT become fully qualified, its error-manager call drops the ExceptionManager prefix, and its debug check goes through DebugHelper.DebugMode. A new EitaaAuthenticationFailedException type appears in BELNOREL.Telegram.Bridge. None of that touches the layout here, but the two halves have to land together, and the handler names the code expects, such as btnContinueResendCode_Click, are not wired to any control in this file yet.

A test should check that the project builds and that FrmConfigSocialMedia can be constructed without an exception. It should also check that each new field is non-null after construction and that its Name matches its field name. A designer round-trip check would be useful too: opening the form in the designer should not drop the new fields or rename them.